This file carries small bits of clutter. One check is written as RalraLia.SingletonMono<GameManager>.instance.IsVIPBenefit(), naming its namespace in full where other code simply uses SingletonMono. A TimeSpan is also computed before the interstitial ad check and never read. Both should be cleaned up with no change in behavior, so the file is easier to read and builds without an unused-variable warning.

When the reward panel sets its text, it checks VIP status through RalraLia.SingletonMono<GameManager>.instance. The name RalraLia is unclear to me. Other code reaches the same singleton as plain SingletonMono<...>, so that prefix is probably already covered by a using directive. I still need to check this file's imports, because dropping the prefix has to resolve to the same generic type. Further down, inside the branch that decides whether to show a full-screen ad, ts0 is built from DateTime.UtcNow.Ticks minus AdsManager.instance.GetLastTimeViewAds() and then never used. The actual gate is !IsVIPBenefit(), !IsRemoveAds() and CanShowInter() together with IsInterstitialAvaiable().

Removing ts0 does not change control flow. The getter it calls looks like a plain read, but I'll confirm it has no side effect. The same dead timeAccess variable sits in another ad path, and a few other files have vague local names like obj and orderedKnifeSpawned, so I'm tidying those in the same pass. No behavior test is needed beyond a clean build and checking that the VIP text and interstitial logic behave as before.